The button handler in PanelHome names its parameter with a misspelling ("soucre"), and the instantiated loading panel is stored in a local called "push", which says nothing about what it holds. Sibling panels have the same problem. I'd like these names fixed so the handler reads clearly and stays consistent with the rest of the scripts. No behaviour should change.

Today onButton takes a tk2dUIItem parameter spelled "soucre". It uses that parameter twice to derive canvasNum from the clicked object's name: once inside the isFeed branch and once after LockScreen.getInstance().lockAll(). Both times it takes Substring(6, Length - 6). Later the method instantiates panelLoadingInstantiate into a local named "push" and calls initDelegate on its PanelLoading component. Neither name is wrong at runtime, but both mislead readers. HomeControl's onYinFf has the same misspelling, and PanelGu shadows a familiar identifier with a local "name", so I'm cleaning these up together.

The fix is a pure rename. The parameter becomes "source", and every use inside the method has to follow, so I need to catch both Substring calls. The local becomes "panelLoading", because that is what it holds, and its one later use must change with it. This is C#, and parameter names matter to callers only through named arguments. onButton is probably wired up as an event handler, so the subscription should be unaffected, but I should confirm that nothing refers to the method by parameter name. The substring logic, the event unsubscriptions and the delegate body stay exactly as they are. No new test is needed beyond checking that the project compiles and that tapping a scene button still opens the right canvas and shows the loading panel.